In the grid layout code of SLToolGrid, some local names mislead readers. The values named xstep and ystep are really the starting x and y coordinates of the first tile, not step sizes. The empty placeholder tiles are held in a variable called jumbleTile. The names should say what each value is, so the layout loop is easier to follow and maintain, with no change in behaviour.

In the grid setup, step is the spacing between tiles. The values xstep and ystep are computed from step, gridSize and the offsets h and v, and they give the position of the top-left tile. Each row starts x at that value, x goes up by step for each tile, and y goes down by step at the end of the row. Although xstep resets x, it reads like an increment, and someone could easily misuse it. Later, the branch that builds an empty tile puts a component into jumbleTile, then sets isEmpty to true, letter to ".", and records xPos and yPos. That name does not match what the object is.

I'll rename these to startX, startY and emptyTile. I also need to change the row reset that reads xstep, or the code won't compile. All of these are locals, so nothing outside the method depends on their names. The arithmetic, the loop bounds and the order of operations stay exactly the same. The check is that the tile positions and the empty-tile fields come out identical before and after. A quick look at a generated grid should be enough, along with confirming the project still builds.